The execute-connect request model holds ConnectionPattern and NotifyExecutionStatus as plain strings. In the real request these are structured elements with their own children, such as server-testing options, address information and a notification setting. Callers cannot build or read those parts, so the model should represent them as typed objects.

Today ReqExecuteConnect declares ConnectionPattern and NotifyExecutionStatus as strings. Only ApplicationRegistration is a nested object, and Clone deep-copies only that one. A string property can hold nothing more than raw text, so the child elements of these two parts cannot be modelled. I am changing both properties to class types in the same namespace. ConnectionPattern carries ApplicationServerTesting, JobStatusNotificationServerTesting and WebContentsServerTesting. NotifyExecutionStatus carries Addressinformation and NotificationSetting. Each class gets its own Clone, following the existing MemberwiseClone pattern.

Once these properties are reference types, a MemberwiseClone would leave the copy sharing them with the original. Clone therefore has to null-check each one and call its Clone, the same way it already handles ApplicationRegistration. The AppReqExtExecuteConnect message in MessageSetup5_2Library mirrors these properties, so it needs the same type change. Any mapper that assigned strings between the two models probably breaks and still needs a look. A test should confirm that clones are independent of the original and that null members stay null.